Today a test that drives the game through a run can pass even when the engine throws exceptions and logs them to standard error, because the errors never reach the test. Any run whose engine log holds an exception should fail its test, so hidden crashes can't slip through.

Right now GameRun captures the program's screen output in a StringWriter that it passes to Host.Program. Standard error goes to the real console. Dispose only calls EngineLoop.Reset. So when the engine logs an exception, the test never sees it and passes anyway.

I'll redirect Console.Error into a per-run StringWriter before the program is constructed, so errors logged during construction are caught too. I'll remember the original writer and put it back in Dispose. Doing this check in Dispose, rather than adding assertions to every test, covers every existing test that uses the using-block pattern. A public Log property lets a test read the captured log if it needs to. In Dispose I restore standard error before asserting. That way a failing assert doesn't leave the console redirected for later tests. I match on "Exception: " because that is probably how logged exceptions appear in the text. Tests that currently pass only because exceptions go unnoticed will now fail. The fixes for those probably belong in the engine code.